When a call to the cash register driver fails, the log entries that should show why are wrong. They come out for queryData in the receipt-state check, for operatorLogin, for report() when closing the shift, and in other places. Instead of the driver's error code and text, they show something meaningless or nothing useful. Operators and support cannot tell what went wrong. Every such log entry should carry the actual error code and description the driver reports.

The driver object `fptr` is used through `dynamic`. In our log lines we write `fptr.errorCode` and `fptr.errorDescription` as if they were properties. On this driver they are methods, so the interpolation never yields the numeric code or the text. Depending on how the dynamic binder resolves the member, we probably either print a method-group string or throw inside the log call. Three places in this file do this: the receipt-state `queryData` check, `operatorLogin`, and the `report()` failure branch. The fix is to call them as `errorCode()` and `errorDescription()`.

I won't add a cached wrapper or a reflection fallback. Every other driver call in the code already uses method syntax, so invoking these the same way is consistent. The same pattern appears elsewhere and needs the same edit: the VATIN check and the `SafeErrorText` helper, whose comment should stop calling them properties. While I'm in the status query that reads model and serial, I'll read those only when `queryData` returns 0. A test with a fake dynamic driver that returns a nonzero rc should check that the logged text contains the fake's code and description.